The "Enter new SuDoku" and "Export text file" menu items, and the OK and Cancel buttons used while entering a puzzle, do nothing today. I want to be able to type in a puzzle of my own, for example from a newspaper, and play it with the usual checking. It should be refused with a clear message when it has no solution or more than one. Cancel should return me to the game I left, exactly as it was. Export should write the current puzzle and its solution to a text file in my documents folder, and tell me where it went.

Right now mnuEnterNewSuDoku_Click, mnuExportTextFile_Click, btnEnterOwnOk_Click and btnEnterOwnCancel_Click are empty handlers parked in the "Until their issues land" region. A new puzzle comes only from timRandom_Tick. It has intSolve fill a random full grid into intGridSetGridList, copies that grid cell by cell into btCorrectAnswer, empties cells while the solution stays unique, and then calls StartPuzzle with the givens alone. StartPuzzle relies on btCorrectAnswer already being set, which only works for the generator.

An entered puzzle needs its answer handed in the same way, so I'm making StartPuzzle take the answer as a second grid and fill btCorrectAnswer in the same loop that fills btCurrentPosition. timRandom_Tick then keeps a reference to intGridSetGridList as intAnswer, clones it as the working grid, and passes both. This drops its own copy loop.

One thing still needs a look: whether intSolve fills intGridSetGridList in place or replaces it. The later intSolve(intGrid, 2) calls also leave solutions there. Any solution of a puzzle that keeps exactly one is the answer, but a call that finds two could leave something else behind. If the array is filled in place, intAnswer must be a clone.

Entering a puzzle has to keep the game in play so Cancel can restore it. btCurrentPosition already has a third dimension. I'll use layers 1 to 3 to hold the player's grid, the givens and the answer, which means checking that its declaration reaches layer 3. Entering then empties layer 0, btInitialGridPosition and btCorrectAnswer. With no givens, EnterDigit accepts a digit in every cell, so the existing keypad enters the puzzle with no new input path.

bln_AutoCheck must be off during entry, or CheckSolved would compare against an empty answer. Cancel copies the three layers back and sets bln_AutoCheck to Not bln_SolvedAllCells. One routine, EnterOwnSuDoku(blnEnter), does both directions and shows or hides the OK and Cancel buttons.

OK runs intSolve on intCurrentGrid() with a stop at 2. A result of 0 gets "This SuDoku has no solution." and 2 gets "This SuDoku has more than one solution."; in both cases the buttons stay up and entry continues. Otherwise I hide the buttons and call StartPuzzle with the grid and intGridSetGridList, which holds the single solution. I expect StartPuzzle to turn checking back on further down, but that needs confirming. An empty grid is the obvious edge case, and it falls into the "more than one" branch.

Export builds strExportCommaDelimateTextUnsolved and strExportCommaDelimateTextSolved with y outer and x inner. Each row is nine digits joined by commas, 0 for empty, ending in vbCrLf. The file is SuDoku.txt in the Personal special folder: the unsolved grid, an empty line, then the solved grid, followed by a message box giving the path. This needs System.IO in scope for Path and File, which I'll check.

I'm also turning the triple-slash summaries into plain comments, keeping their wording. While here, SaveSettings' comment gains a missing comma after "transform".

Tests should pin several behaviours. Re-entering a generated puzzle's givens is accepted, hides OK, restores the same givens and answer, and leaves bln_AutoCheck on. An empty grid is refused as "more than one", and two 5s in one row as "no solution", with OK still visible. Cancel after typing a digit restores all three arrays. The exported text matches both grids exactly. The generator test can now assert that btCorrectAnswer equals intGridSetGridList.